The bookmark code that fills invoice and statement templates calls its table builders by names that say nothing about what they produce: getTransactionsPDF, getTransactionsPDF2, getTransactionsPDF3, getTRans2 and getStatementTransactions2. Anyone maintaining templates or fixing a layout has to open each method to find out which table it builds. I want each builder named for the table it produces. Output must not change, and the bookmark tokens that templates already use, such as [TransactionsPDF2] and [Statement2], must keep working exactly as they do now.

Today the invoice path replaces [TransactionsPDF], [TransactionsPDF2], [TransactionsPDF3] and [TRans2] by calling builders whose names only echo those tokens. DoStatementBookmarks does the same for [Statement2] with getStatementTransactions2. The difference between the builders is real but hidden. The first has tax columns and ends every row in a foreign-currency cell, and it sets mPDFLayout to 1. The second sets mPDFLayout to 2, and the third holds it at 3 while it builds its table. getTRans2 is the plain five-column table with no tax column. The second statement builder is the variant with allocations and paid commissions. The numeric suffixes are the whole problem.

I am only renaming the methods, not the tokens. The tokens are stored in user templates, so changing them would break existing documents for no gain. The new names are getTransactionsPdfTaxColumns, getTransactionsPdfExclIncl, getTransactionsPdfLineTotals, getTransactionsWithoutTax and getAgedStatementTransactions. Each declaration lives in its own partial BookmarkClass file, so I rename each one there, along with the matching #region label for getTRans2. Then I update the call sites here. The argument lists stay as they are, and so does the order of the Replace calls. That order matters: the existing comment warns that one token could otherwise match inside [TransactionsPDF2] or [TransactionsPDF3].

The methods are private, so there are probably no callers outside BookmarkClass. I still need to search for any other partial file, or any reflection or string lookup, that uses the old names. A test should render a template containing every affected token, both invoice and statement, and confirm the output is unchanged. It should also check that mPDFLayout is back to 0 once the PDF builders return.